The GloveDevice property that supplies the connect/disconnect label is named ConnectionStatusText. It actually returns the action a button would take: "연결 해제" while connected and "연결" otherwise. It does not return a connection status. The name misleads anyone binding to it or subscribing to its change notifications. It should be renamed so it describes what it returns, with the same label values and the same update timing.

Right now ConnectionStatusText returns "연결 해제" when IsConnected is true and "연결" otherwise. Its doc comment already admits it returns the action label, not the state. Change notifications for it are raised from two places. One is the IsConnected setter, where it is queued to the UI thread through Dispatcher.UIThread.InvokeAsync along with IsConnected, HasBatteryInfo and BatteryPercentageText. The other is the dispatched block near ResetBatteryInfo. A ViewModel in Spine.MVVM.ViewModel checks e.PropertyName against nameof(GloveDevice.ConnectionStatusText). I'm renaming it to ConnectButtonText. I could keep the old name and just improve the comment, but the comment already says this and the name still misleads.

Every nameof usage has to move with the rename: the getter, both OnPropertyChanged calls, the setter's explanatory comment, and the ViewModel comparison. Because they use nameof, the compiler catches any C# reference I miss. XAML bindings written as string paths are different. They would fail silently, so I still need to search the markup for the old name. Behaviour stays the same: same strings, same dispatch. A test should check that the label flips with IsConnected and that PropertyChanged fires with the new name. While I'm here I'm also dropping a needless interpolation on "USB" in PortNameFormatter.